Block definitions that leave out the can-pickup property currently fail while the block is being set up, because the setup reads that property without checking that it exists. `GetTextureColor` also ignores the face it is asked about and uses the face of the last ray hit instead. This gives wrong colours, for example in the destroy particles, which ask for the top face. Separately, the Block class uses unclear member names and hook names that no longer match the block-value, bounding-box, item and chunk code it works with. I want the missing property tolerated, colours taken per requested face, and names brought in line.

Right now the Block setup does `bool.TryParse(Properties.Values[Block.PropCanPickup], out CanPickup)` with no guard. `Properties.Values` is indexed directly. `ResolveSiblingBlock` already checks `ContainsKey` before reading its key, so `Values` is probably a dictionary that throws on a missing key. Any block that does not declare the can-pickup property therefore stops loading. The comment above the call explains that TryParse turns an unparsable value into false. That behaviour is fine for a present-but-bad value, but it does not cover an absent one.

I'll guard the read with `ContainsKey`, the same pattern `ResolveSiblingBlock` uses. When the key is missing, `CanPickup` keeps whatever value it already had, which is probably the field's default. I prefer this over substituting a default string. It leaves the existing "true"/"false"/anything-else semantics untouched for blocks that do declare the property.

`GetTextureColor(BlockValue _blockValue, BlockFace _side)` has a real bug. It takes a side but calls `GetTextureIdFor(_blockValue, Voxel.voxelRayHitInfo.blockFace)`, so the result depends on whatever the player's ray last hit. `DamageBlock` asks for `BlockFace.Top` when spawning destroy particles, and it can get another face's colour. Passing `_side` through is the whole fix. The atlas lookup and the length check against `uvMapping` stay as they are.

The rest is naming. The code reads block values through fields like `dng`, `dni`, `dnm`, `dnn`, `dno` and `dnp`, uses `BlockValue.axj` for air, `CA0AA()` for conversion to an item value, `Shape.bxi` for the mesh index, and `bnu`/`bnv`/`B0AAA`/`bnw`/`bnx`/`bny` for box extents. The surrounding code now uses readable names. The world and entity code call `minX`/`minY`/`maxY` and `Clone()` on bounding boxes, and `Type` on block values. `Chunk2.SetBlock` calls `OnBlockRemovedFromChunk` and `OnBlockAddedToChunk`, so the hooks must be renamed from `OnBlockLoaded`/`OnBlockUnloaded`. Otherwise those calls do not compile. The new names are:
- block values: `Type`, `Damage`, `Texture`, `UvX`, `UvY`, `UvEnabled`, `Air`, `ToItemValue`
- shape: `MeshIndex`
- bounding boxes: `minX` through `maxZ`
- item lookups: `ItemBase.GetItem` and `ItemBase.itemsList` instead of `ItemRegistry`

The comments that mention the old names, such as the damage example and the UV column example, get updated to match.

What still needs a look is every Block subclass that overrides the two chunk hooks or touches the renamed fields, plus any other caller of `ItemRegistry`. These are compile-time breaks and are easy to find, and an override with the old name would also fail to compile, since it no longer has a base method to override. I'll search for `OnBlockLoaded` specifically. Behaviour elsewhere in the file is meant to be identical. That includes `DamageBlock`, which still caps at `Constants.cMaxBlockDamage`, truncates to a byte and runs the destroy hook before replacing the block with air. It also includes the UV rect maths and `CanPlaceBlockAt`.

Tests should pin down three things. First, a block whose properties lack the can-pickup key initialises without throwing. A block with "true" gets `CanPickup` true, and one with a junk value gets false. Second, `GetTextureColor` returns the colour for the requested face regardless of the current ray-hit face. A block with distinct top and side textures, queried with the ray-hit face set to something else, would show it. Third, `SetBlock` on the world actually invokes the renamed added/removed hooks on a subclass that overrides them. A damage check that 10 plus 2.7 stores 12 guards the rename of the damage field.